The shared data-access layer is no longer called TORTERIO; it is now ISH, with an ISH namespace and ISHDataSource in place of TORTERIODataSource. The Laufzeit dialog still points at the old names and must follow the rename so it compiles against the renamed layer.

Laufzeit imports TORTERIO.XMLStructure and keeps an m_ds field typed TORTERIODataSource. Its constructor takes Id1, Id2, AssignType and a ds of that type. The namespace and the data-source class are being renamed to ISH and ISHDataSource across the solution. Other files change in step: the Best module layer, the matrix assign adapters and GePruefListViewModel. Once the old names are gone, this class stops building. So I swap the import to ISH.XMLStructure and retype both the field and the constructor parameter to ISHDataSource. Nothing else in the file needs to change behaviour.

I would not add a type alias or a shim that keeps the old name alive. The rest of the solution moves straight to ISH, and a leftover TORTERIO name would only confuse later readers. Callers that construct Laufzeit probably already pass the renamed data source, but that still needs a check. I also need to check whether this file holds any SQL strings or schema names with torterio_torranor, because the adapters rename those to ish_torranor. A successful build of everything that constructs Laufzeit is the main test. It is also worth opening the dialog once to confirm it loads data through the new type.